The YouTube and Facebook upload panels in the Share tab carry the same upload behaviour in two copies. Each has its own version of embedding into the host form, the frame-size choice for the enhanced copy and its "HD" premium tag, enabling and disabling the Upload button, the upload notification, and the upload, cancel, change-user and username events. A fix made in one panel can silently miss the other, and adding a further upload service would mean a third copy. I want that shared behaviour kept in one place. Both panels must behave exactly as they do today.

Today ShareYouTubePopup and ShareFacebookPopup both derive directly from ISharePopup, and both repeat the same block of code. That block holds SetEmbedded, the InputFrameSize and SelectedFrameSize overrides backed by a private _inputFrameSize and a static heights table of 0, 240, 480 and 720, and GetPremiumIdentificatorString returning "HD". It also holds the button methods (disable/enable of Upload, set/remove of the upload notifications) and the four events, each with a private handler that raises it. The only real differences are the panel-specific fields: categories, fixPlayer and the user, password and video file for YouTube, and filename for Facebook.

The duplication exists because each panel is a separate designer-built form, so each ended up with its own copy of the wiring. The shared code touches five controls: linkUsername, linkChangeUser, comboBoxFrameSize, labelNotification and buttonUpload. I will add an abstract ShareUploadPopup between ISharePopup and the two panels, and move the common members into it. Composition is the other shape the code suggests, for example a helper object or a user control holding those five controls. But both panels lay these controls out differently in their own InitializeComponent. A user control would force a layout change and a designer rework, and a helper would still need each panel to forward the public methods and events. A base class keeps the public surface identical for whatever host code subscribes to ButtonUploadClicked or calls setUploadNotifications, so that code probably needs no change. I should still check its subscription sites to be sure.

The five shared controls become protected fields in the base. Each panel's InitializeComponent goes on creating and placing them, so the private declarations at the bottom of both files go away. The designer-generated code assigns those names, so removing the duplicates in each subclass is required, or the subclass fields would hide the base ones. The protected fields would then stay null while InitializeComponent filled the hidden copies. buttonCancel is not shared, so it stays private in each panel, and so does labelFrameSize. The click handlers become protected instead of private, so the "+= new EventHandler(buttonUpload_Click)" lines inside each InitializeComponent still resolve. comboBoxFrameSize.DrawItem is still hooked in each constructor to ComboBox_DrawItem, which stays where it is. System.Drawing is no longer needed in either panel once Size moves out.

There are edge cases. The InputFrameSize setter resets comboBoxFrameSize.SelectedIndex to 0, and that touches a control the base does not create. So it relies on the subclass constructor having run InitializeComponent before the host sets the size, which is the same ordering as today. SelectedFrameSize still returns Size.Empty for an index of 0 or below, so a cleared selection of -1 keeps mapping to "original size". Facebook's own method that hides linkUsername and linkChangeUser keeps working against the now-protected fields.

The Windows Forms designer may have trouble opening a form whose direct base is abstract. That is worth checking before relying on designer editing of these panels. If it breaks, the base could be made non-abstract without changing behaviour.

For tests, I would construct each panel and set InputFrameSize, then check that the selection resets to index 0 and that SelectedFrameSize is Size.Empty. Selecting each later index should give a height of 240, 480 or 720. Clicking Upload, Cancel and both links should raise the matching event with the panel as sender. setUploadNotifications should show the notification and disable Upload, and removeUploadNotifications should reverse both. Each check should hold for YouTube and Facebook alike.